We have two near-identical tests for the publish-to-subscriber path. PublishedMessageReachesSubscriber runs in legacy and non-legacy modes. A separate fact checks that a subscriber keeps handling messages after its handler throws its own OperationCanceledException on the first delivery, and it repeats the same setup and publish loop. This duplication makes the tests harder to maintain and lets them drift apart. I want the handler-cancellation scenario to be one more case of the main publish test. It should keep the non-legacy coverage it has today and assert the full received event.

Right now SubscriberGoesOnAfterHandlerThrowsItsOwnCancellation builds a non-legacy client factory and creates owner and user clients under the "handler-canceled" name. It subscribes a PositionHandler with CancelFirst set, then publishes in a loop, waiting up to 200 ms between attempts, until handler.Received completes. It asserts only the latitude. The theory PublishedMessageReachesSubscriber does the same setup under "publish" with a plain handler, and it checks both latitude and longitude. The two differ only in the handler flag, the client names and the assertions, so the fact is a copy of the theory with one extra knob.

I'll add a second parameter, handlerCancelsFirst, to the theory and pass it through as PositionHandler { CancelFirst = handlerCancelsFirst }. The two existing rows become (false, false) and (true, false). The new row (false, true) matches what the old fact covered, which was non-legacy only. Its explanatory comment moves onto that InlineData. Then the fact can be deleted. I'm not adding a (true, true) row, because that would be new coverage and not a consolidation.

The case I have to watch is the first message being swallowed by the handler's cancellation. That only passes if the theory's body keeps publishing until handler.Received completes rather than publishing once. I still need to look at that body to confirm it has the same retry loop and the cts bounded by Timeout; if it publishes once, the cancel case would hang until the timeout. The merged case also now runs under the "publish" client names instead of "handler-canceled", which probably doesn't matter because the existing legacy and non-legacy rows already share them. The test should pin down that after an OperationCanceledException from the handler, a later message still arrives with both coordinates intact.